The system test suites no longer build against the current API. Sides and order statuses are now named in Pascal case (Side.Buy, Side.Sell, OrderStatus.Working, OrderStatus.Completed), and several namespaces the tests import are gone or unused. The iceberg quoter tests and their neighbours need to compile and run again, with test behaviour unchanged.

The iceberg quoter tests pick their side with Side.BUY and Side.SELL. They also import briribex.CommonUtilities, briribex.CommonUtilities.CommonObject and briribex.test.qa. The API's enum members are now Pascal case, so those references fail to compile. The stale usings either point at namespaces that probably no longer exist or bring in nothing the file uses. I could add aliases or a shim that maps the old names, but that would keep two spellings around. It is cleaner to rename the call sites and drop the unused imports. Only names change. The show quantities, pause durations, quoting models and price offsets all stay exactly as they are.

The same rename runs through the hedged quoter, exit-order, arrival AI and hedged vola tests. The exit-order tests also pass OrderStatus.OS_WORKING and OS_COMPLETED to the OrderUtilities helpers, so those become Working and Completed. Other test files probably need the same sweep. I still need to grep for remaining uppercase Side or OS_ references. No new test is needed: the suite compiling cleanly and the existing buy and sell cases passing as before is the check.